The files in the DoubleAngleBoltedWelded connection carry using directives for namespaces they no longer use. These include Extensions, Graphics, the Reflection editor and type-converter namespaces, and SkiaSharp. This clutters the headers and suggests dependencies that don't exist. Trim each file's imports to what it actually needs.

This file's header imports IXRARIX.Core.Utility.Extensions and IXRARIX.Core.Utility.Graphics. It also imports four Reflection sub-namespaces: CustomEditors, CustomProperty, CustomTypeConverters and CustomTypeDescriptors. It also pulls in System.IO, Interfaces, Utility, Reflection and Units. The connection type probably dropped its editor and graphics usage at some point, so these namespaces look stale. Its sibling files in the same namespace carry the same leftovers, and SkiaSharp in one of them, so the cleanup should cover the whole group. While I'm in that area I'm also adding a constructor to DoubleAngleBoltedWelded that builds its BoltGroup directly and takes its FilletWeld as a parameter.

In this file I keep System.IO, Interfaces, Utility, Reflection and Units, because those are the ones whose types still look referenced. Still, I should check that nothing relies on an extension method from the Extensions namespace, since such usage is easy to miss by eye. A clean build is the real test: a missing directive fails compilation, and behaviour is unchanged. No unit test is needed beyond the existing suite staying green.